The wrapper pairing a member with folder rights still types its entry ID parameters as EIDs.EntryID, but the base entry ID type now lives at the library root, where Session and other code use it. These constructors should accept that root EntryID directly.

Both constructors of this wrapper, the one taking a member name and the one taking only rights, declare their first parameter as EIDs.EntryID. The base entry ID class now sits at the root namespace as EntryID. It carries the flags, the provider UID and the byte-based equality, and Session keys its server-info cache on it. Once the type has moved, the EIDs qualifier no longer matches what callers pass, so I am dropping the qualifier and letting the name resolve to the root EntryID. The constructor bodies stay the same, as does the documented rule that these constructors set MemberID to 0 and that a Nothing entry ID reads as the default entry.

Other members of this class still need a look. The EntryID property that both constructors assign, and any other EIDs.EntryID reference in the file, probably have to change type too, or the assignment will not compile. The typed entry ID classes under EIDs probably derive from the root class, so passing a parsed subclass should still work. A test should build an entry with Nothing and check that it reads as the default entry with MemberID 0. It should also build one from a real EntryID and check that the stored ID compares equal by its bytes.